When a project file is opened, its animation tracks all load as plain movement tracks. Tracks for on/off event parts are not played as switches, and tracks that start a media effector at a given frame cannot be loaded at all. Opening a project should restore both kinds of track. On/off tracks should switch on at 1 and off at 0 and hold each state until the next keyframe. Media tracks should be tied to the named media so they play from their start frame. Without this, saved projects lose their event and media animation.

Right now the loading loop in AnimationManager turns every saved track into a DimensionalAnimationTrack. It then looks the part up by track.part among PartDepot's parts. That fits movement tracks. An on/off event part, though, gets interpolated curves instead of discrete switches. A saved track that names a media instead of a part has no part to match, so it gets only the "missing part" warning.

I tell the two shapes apart by what the JSON holds. If the saved object has a "media" key, I deserialize a MediaAnimationTrack, find the effector in MediaManager by GetName, and rebuild it against the clip and the effector's driver. Then I add it and skip the part path. If the media is missing, I log a warning and still add the track with a null driver, just as missing parts are warned about. Whether that null driver is safe when curves are later built from the track still needs a look. For part tracks I have to read "part" straight from the JObject before deserializing, because the animatable decides the type. An OnOffEventCaster gets an OnOffAnimationTrack, which still derives from DimensionalAnimationTrack, so the rest of the loop stays unchanged.

The header comment of the class needs to describe the new formats. A test should load a clip holding one track of each kind. It should check that the on/off track's target flips at the 0.5 threshold and holds between keyframes, that the media track's curve starts at the saved frame's time, and that a missing media logs the warning.